The tests for planet and structure close-ups check only that Escape closes them. They do not cover how a relay's close-up acts with the mouse or the pad. Nothing checks that an open close-up blocks saving, map-object input and HUD input, or that all three come back when it closes. Nothing checks that a left click outside closes it and goes no further, or that a right click outside closes it and still reaches the map. The pad's A on the map cursor's target has no coverage either, and neither does what a colony's close-up selects first. These behaviours should be pinned by tests so regressions show up.

At present the action job tests have two facts, one for a colony's close-up and one for a dish's. Each builds the close-up straight into the world and then runs a private EscapeLeaves helper. That helper presses Escape, checks the zoom is discarded and no in-game menu tab opens, and reads the instance fields _keyboard and _exceptions. These tests never open a close-up the way a player does. They also say nothing about what an open close-up does to the rest of the game. A dish does not even have a close-up from a click, so that test models a path players cannot take.

I want one test that opens a relay's close-up by a real click. I will build a relay on a freshly colonized free planet, then wait up to 600 frames for GameState.Current.SavingAllowed(), since the colony's discovery ring blocks saving while it spreads. The baseline is saving, the MapObjects layer and the HUD layer all enabled, gathered in a small State() tuple. After the click all three should be false. A left click on the modal blocker should be consumed by the HVModalBlocker itself, discard the zoom, and bring the tuple back to all true. A right click on the blocker should also discard the zoom, but its delivery should be consumed by the map's VMap so that scrolling starts. The third opening closes with Escape, reusing the existing helper.

To click I will deliver a UIEMouseDown and a UIEMouseUp through the UISystem with an explicit interaction stack, so no real pointer position is needed. The helper runs frames afterwards and returns the press's delivery, which lets me assert who consumed it. The blocker is found as the single HVModalBlocker headless view in the ViewSystem. Single() also asserts that exactly one blocker exists, so a blocker left behind by an earlier close-up will fail the lookup.

The pad case belongs in ActionCancelJobsTests, which already runs with a pad. That class has no access to ActionJobsTests' private helpers, so I will make EscapeLeaves, Click and Blocker internal static and pass the keyboard and exception list in explicitly. I also call ActionJobsTests.FreePlanets and ActionJobsTests.Build from the other class, so those probably need to be accessible too, which I still need to check. The using list gains the gamepad, emulation, DumbElements, States, Interactions and map views namespaces.

For the pad test, B is pressed first so the pad takes over. I then invent the orbital agriculture tech so a colony close-up offers the orbital farm project, and colonize a planet and put a relay on it. Stick inputs move the MainMapCursor to the colony and then down to the relay, and I assert Selected at each step. A opens the relay's StructureZoom for that relay, and B discards it. Moving back up to the colony, A opens its PlanetZoom. The first selection on the top PadNavGroup must be the square button whose action is the orbital farm, not a quality row. Escape then leaves it.

The test ends by reopening the colony's close-up and clicking the blocker. That only works if the relay's close-up, closed with B, left no stale blocker behind. The exception list must stay empty throughout. The exact stick press counts depend on seed 777's layout, so they are tied to that start.